The card-registration methods in this plugin are hard to read. Several of them (Addabl2, Addabl1, Addybn, Addxpx1, Addem, Addabl) first copy ability IDs and meta categories into local variables that are used exactly once. These locals have unclear names: one ability is stored in a variable called just `_`, and another Nonexistent Soul ability sits in `IsoSoul`. The Pucci card also passes an explicit empty ability array, and that is the only thing keeping the `System` import alive. I want these methods tidied so that each card's abilities and categories can be read directly where they are used. Every card must still register with exactly the same data as today.

Today each of these Add methods opens with a small block of locals and then passes them into the nested `CardExtensions` call chain. Addabl2 sets `abilityAbl` to `(Ability)61`, `_` to `(Ability)53`, and `IsoSoul` to the Nonexistent Soul value from `GuidManager.GetEnumValue` under "bitty45.inscryption.sigils". Addabl1 does the same, except `_` is `(Ability)25`, and it adds a `traderOffer` local. Addybn, Addxpx1, Addem and Addabl each declare `chnNode` and `traderOffer` purely to fill a two-element `CardMetaCategory` array. Each local is read only once.

No bug is involved; this is a readability problem. When the values are split from where they are used, a reader has to jump back to the top of the method to learn which sigils a card really carries. The naming makes this worse. `_` usually means "discarded", but here it holds a real ability. The nested `AddTribes(AddAppearances(AddMetaCategories(...)))` chains are already deep, so extra indirection costs a lot. Putting `(Ability)61`, `(Ability)53` or `CardMetaCategory.TraderOffer` inline puts the card's actual contents in the array literal, next to the comments (能力, 元类) that describe them.

I could rename the locals instead, for example `sleepAbility` or `nonexistentSoul`. But I don't know what sigils 61, 53 and 25 are called, and I'd rather not make up names that could be wrong. Inlining avoids that. It also matches Addabl, which already calls `GuidManager.GetEnumValue` inline for "Song of sleep", and the other ability arrays that already use casts like `(Ability)4`. I will leave the deep nesting of the call chains alone. Rewriting them into the fluent style that the Pucci method uses would be a larger change and would be harder to check by eye.

I need to keep evaluation order and values exactly the same. Moving the `GetEnumValue` calls inside the array initializer still calls them once per method, but now after the `CardManager.New`, `SetPortrait` and `SetCost` calls earlier in the same chain. Those earlier calls do not take the ability values, so moving the calls changes nothing. `CardMetaCategory.ChoiceNode` and `TraderOffer` are plain enum members, so inlining them is trivially the same. The order of elements in each array has to stay the same, because the ability order probably decides how sigils are shown.

The Pucci15 card calls `.AddAbilities(Array.Empty<Ability>())`. Elsewhere `AddAbilities` takes an `Ability[]` as its last argument, so it is probably a `params` parameter. Calling `.AddAbilities()` with no arguments would then pass an empty array, which behaves the same. That is worth confirming against the API's signature before relying on it. `Array.Empty` is the only thing from `System` this file uses, so the `using System;` directive can go. I'll check that nothing else in the file, such as `Math` or `Random`, still needs it. The MelsaLor ability code is getting the same kind of treatment (inlining `hasTrait` and `cardModificationInfo`, and dropping a redundant `(bool)` cast), so the two files end up in a consistent style.

There is no logic to unit-test here. The useful check is that registration output does not change. After loading the plugin, MIVARO_abl2 should still have abilities 61, 53 and Nonexistent Soul. MIVARO_abl1 should have 61, 25 and Nonexistent Soul, and it should still evolve as before. Each of the six cards should keep ChoiceNode and TraderOffer in its meta categories. Pucci15 should still have no abilities, with its rare background, logo and coloured portrait appearances unchanged. A successful build without `using System;` confirms that no other use of that namespace was left behind.